Several internal helpers in the custom reader and data buffer code have names that say nothing: sq, tc, ve, vs, us and ack. Their doc comments explain what they do, but every call site (the transmit and release callbacks, the handler and list teardown, the string conversion, the buffer array release) reads as opaque. Reviewing or debugging the reply buffer lifetime means jumping to each definition. Give these helpers names that describe their job, so callers read on their own. Behaviour, signatures and the native-facing callbacks must not change.

Today the module has six short, unclear helper names used from callbacks and teardown paths. sq sends a request through the custom reader interface: it calls SendAPDU, frees the previous reply, mallocs a new one and copies the response in. tc frees a StringBuffer's data and zeroes it, so a second call frees nothing. ve frees the reader's GCHandle and then its reply. vs deletes every handler in the custom reader map and frees the map's handle. us converts a counted native multibyte string through a wide buffer sized by GetWideCharBufferSize. ack frees each buffer of an EPassportAPIDataBufferArray and then the array block. The doc comments are accurate, but callers like ReleaseCustomReaderResponse, DeleteCustomReaderHandler, DestroyCustomReaderList and ReleaseDataBufferArrayCallback can't be read without looking each one up.

The fix is a rename only. I pick names that match the doc comments and the names of nearby functions: FreeStringBuffer for tc, DestroyCustomReaderHandler for ve, DestroyCustomReaderMap for vs, ConvertMultiByteToString for us, FreeDataBufferArray for ack. These fit the Destroy/Free/Release vocabulary the file already uses, such as DestroyCustomReaderList, FreeCustomReaderInterface and DestroyTerminalAuthenticationHandler. The short names carry no meaning worth keeping, so I don't keep them as aliases.

sq needs more care. The natural name is TransmitToCustomReader, and a callback with that name already exists taking void* userptr. I give the helper the same name as an overload taking CustomReaderHandler*. The callback casts userptr to CustomReaderHandler* before calling, so overload resolution binds to the typed overload, not back to itself. That must hold, or the callback recurses forever. I could pick a distinct name, but the callback is a thin cast-and-forward wrapper, and sharing the name states that relationship directly. I need to check that nothing passes a void* where the typed overload is meant, and that nowhere takes the callback's address through a method group and would become ambiguous.

Bodies stay as they are. ReleaseCustomReaderResponse still frees through a pointer at handler plus 12 instead of &handler->Reply. That probably lands on the same field, but changing it is not a rename, so I leave it. DeleteCustomReaderHandler still calls the teardown and then deletes only when bit 0 of flags is set. DestroyCustomReaderList still casts its list to CustomReaderMap*.

The change also has to reach every call site of the old names. All the references I know of are inside this file: the two calls to tc in the transmit helper and the handler teardown, plus the callers listed above. A project-wide search for each old identifier is still needed, since the class is partial and other parts of Module1 could call them. Every old name is short enough to clash with substrings, so I'll search for whole words. Whatever the compiler reports as unresolved marks any call site I missed.

There is no new behaviour to test, so tests should confirm nothing moved. A transmit round trip through the callback should return the reader's response bytes and replace the previous reply. Releasing the response twice should be harmless because the buffer is zeroed. Deleting a handler with flag bit 0 clear and then set should behave as before. A buffer array built by the certificate chain callback should release cleanly. Above all, the TransmitToCustomReader callback must reach the typed overload instead of calling itself.